The wet-coil portion of the water coil calculation is very hard to read and review. Its local variables have names that don't describe what they hold. tOut is a slope, not a temperature. humIn is an enthalpy, not a humidity. Eff is really an NTU. Others such as assed, assrad, uXare, aThroaterd, ksi and efec tell a reader nothing. The sibling calculation for the same fin geometry already uses clear names, so the two read differently for the same physics. I want the names to say what each quantity is. Every computed result must stay exactly the same.

The method works in four stages. It first builds the air-side picture: free-flow area, air velocity and mean air properties. It then works out a fin and surface efficiency from the tube geometry. Next it locates the boundary between the dry and wet parts of the coil and computes a dry UA from an NTU relation. From the remaining duty it gets a wet-side coefficient using a log-mean enthalpy difference. That feeds _surfaceReserve, _dryRatio, _t2initial, _relHum2 and _t2final. The arithmetic is sound, but the local names get in the way. aHoldPlusaMid is simply the free-flow area. uXare is the collar area taken from _oneRowKakliukuArea. aThroaterd is the external area. ksi is half the diagonal between tubes, because 0.0006749604 is 0.02598 squared. mStep is the usual fin parameter m, efec is the equivalent radius ratio, and psiKsi is its correction factor.

The more misleading names sit further down. tOut is not an outlet temperature. It is the change in water temperature per unit of air enthalpy, a slope. humIn is the air enthalpy at the dry/wet boundary, capped at the inlet enthalpy. tOut1 is the water temperature at that boundary. Eff comes from a logarithm of effectiveness terms divided by (R − 1), so it is an NTU, not an effectiveness. humRatioR is the capacity-rate ratio. humSat1_fin and humSat2_fin are saturation enthalpies, and assed and assrad are the difference and ratio of the two enthalpy differences used in the log mean. finE is not the bare fin efficiency. It already adds the collar area and divides by the external area, so it is an overall surface efficiency.

I am choosing a pure rename over restructuring, such as pulling the fin-efficiency block into a shared helper with the sibling calculation. The reason is that a rename can be checked by eye to leave results unchanged. The two copies also differ slightly. Here the diagonal term is a precomputed literal, and the surface efficiency folds tanh(x)/x straight into the area-weighted expression. Merging them is a separate step that needs its own verification. For now I will match the sibling's vocabulary: halfDiagonal, finParameter, radiusRatio, radiusFactor, collarsArea, externalArea. That way the two read side by side. I will keep s and r as they are, since they are short geometric symbols used in only a few lines.

The renames in the sibling calculation belong with this work. Its kk_Ef19 becomes halfTubePitch and kk_Ef20 becomes finParameter, so both places use the same term for m. Before I finish I still need to check for any other users of these locals, such as debug output or reflection over names. They are method-local, so probably there are none.

The edge-case guards have to survive untouched. The ratio is clamped to 0.001 when it is not positive and nudged to 0.999 when it equals exactly 1.0, and a zero difference becomes 0.001. The exact 1.0 comparison for the capacity-rate ratio stays. The cOne < cTwo adjustment stays, along with the near-zero qdr_ft branch and the two Math.Min caps on the boundary enthalpy. humIn is reassigned after the second resistance estimate, and that reassignment must carry over to the new name. It must not turn into a fresh declaration, or later uses would see the wrong value.

A test should pin the outputs exactly for a set of reference inputs, comparing before and after. It should check _surfaceReserve, _dryRatio, _t2initial, _relHum2 and _t2final. The inputs need to cover single-row and multi-row coils, a fully dry case where _dryRatio is close to 1, and a case where the leftover duty is close to zero. If possible, one input should also hit the capacity-rate ratio of exactly 1. Bit-for-bit equality is the right bar, because nothing about the arithmetic or its order changes.